The stage 5 button handler script is written in a noisy, verbose style. Its Start method wraps the HUD click and change callbacks in explicit HUD.ItemAction constructors. Component lookups carry a needless base. prefix. Other stage scripts and minigames are getting the same tidy-up. This one should read the same way, in ordinary idiomatic C#, while behaving exactly as it does now. That makes it easier to read and keeps the codebase consistent.

Right now Start assigns this.hud.OnClicked and OnChanged by constructing new HUD.ItemAction delegates around HUDClicked and HUDChanged. It also calls base.GetComponent<FinalCutScene5>() three times, in two places. One hides snakeShort and standingGirl when the current state is past Finished. The other calls PlayCutScene when the state equals Stage5_FinalCutScene. None of this is wrong, just verbose. Method group conversion gives the same delegate as the explicit constructor, so assigning HUDClicked directly changes nothing.

The base. qualifier matters only if Stage5ButtonHandlers or ButtonHandlers hides GetComponent with its own member. I expect neither does, but I'll check ButtonHandlers before dropping the prefix. I'll leave the other code alone, including the this.hud qualifiers, the OnPauseClicked lambda, the SubstituteItems call and the hinted cache setup. The sibling scripts follow the same pattern. StageButtonHandlers6 gets the identical treatment, and elsewhere the redundant casts and explicit DragAction/ClickAction wrappers go too, so every handler reads the same way.

No new behaviour needs a test. A quick play-through of stage 5 should still confirm three things. HUD item clicks and changes reach HUDClicked and HUDChanged. Loading a state past Finished hides the snake and girl. Loading exactly Stage5_FinalCutScene plays the cut scene.